In the Business Partner Relations forms, the right-click "DORBEFEN_BusinessPartnerRelations" entry is registered as a popup or submenu container rather than an ordinary item. Users need it to be a normal item they can click directly to open relations for the selected row.

Today this form registers the context entry with MenuType.Popup. That makes it a container meant to hold child items. No children are ever added, so it probably shows as an empty submenu. Clicking it likely never raises the menu event that GetRowNumberMenuEvent depends on. The form has one action, so a nested menu adds nothing. I could keep the popup and add a single child beneath it, but that means an extra UID for DisposeContextMenu to clean up, for no gain. Switching the entry to MenuType.String makes it a plain clickable leaf item.

The UID format "DORBEFEN_BusinessPartnerRel|{formTypeEx}|{row}" has to stay exactly as it is. DisposeContextMenu must rebuild the same key, and GetRowNumberMenuEvent reads the row from its last segment, which is empty when row is null. The sibling forms make the same call with SUB_MENU, ChildMenu, NewSub, PopUpMenu or SubMenu, and each needs the same switch. A test should check that the entry opens on click with the correct row. It should also cover the null-row case and confirm the entry is still removed afterwards.